The Jiken base model still builds its filter conditions with the old `EQ` equality operator, which no longer matches the operator set the query layer exposes. The base lookup and the not-deleted filter should use numeric equality, consistent with the other models' ID and delete-flag conditions, so they build and query correctly.

Today this model builds two conditions, both with `QueryOperator.EQ`. The first is the not-deleted filter on `BaseDelFlag` against "1", with the trailing `true` argument whose meaning `QueryExpression` defines. The second is the `BaseID` lookup. The other models (Document, Attend, Sheet, Staff, AttLink) are moving from generic names like `Equal`, `LessThanOrEqual`, `Contains` and `Like` to type-explicit ones. IDs and delete flags become `NumEqual`. Leaving this file on `EQ` would make it the odd one out and probably break once the older names are gone. So I am mapping both conditions to `NumEqual`, not to a string-equality variant, because the flag and the ID are numeric columns everywhere else.

The comment claiming the ID is compared as a string with `EQ` becomes inaccurate and still needs rewording. The `baseid` string is passed through unchecked, so how a non-numeric or empty value is handled under numeric comparison still needs a look. A test should check that both conditions use numeric equality and that the trailing `true` on the delete-flag condition is kept.